Many of our scene and UI scripts still cast the result of Instantiate with "as GameObject" or a "(GameObject)" prefix, even when a GameObject is passed in. The casts are noise and hide the real type. The calls should read cleanly, with behavior unchanged.

In StageSubManager, the panel-building loop clones this.PanelItem with GameObject.Instantiate and then applies "as GameObject" to the result. The same pattern shows up wherever a prefab or sprite is cloned across the stage, route, conversation and story scripts. In those places the argument is already typed as a GameObject. The generic Instantiate overload returns the same type it is given, so the cast adds nothing and can only mislead a reader. This assumes PanelItem is declared as a GameObject, which I should confirm, since the non-generic overload would return Object and then the cast would be required.

I'm only removing the casts. I'm not touching the surrounding Resources.Load casts, which are a separate concern. The parenting, naming and positioning stay as they are. No behavior should change, so the real check is that the project compiles. A quick manual pass through the stage panel screen should show the same items at the same positions.